MauiMatrix's TransformPoint and TransformRect need to keep working after the Point-to-PointF conversion helper they call has been renamed elsewhere in the project. Without this, the drawing code no longer builds and points and rectangles cannot be mapped through the matrix.

TransformPoint and TransformRect both turn a Maui Point into a Microsoft.Maui.Graphics.PointF by calling ToPointF on the Point or on rect.Location. They then apply TransformBy(m) to the result. The conversion helper is now called GetPointF, probably so it doesn't clash with a ToPointF coming from Maui or another namespace and so the call resolves without ambiguity. So I'm switching these two call sites to GetPointF. The second corner in TransformRect is already built directly with new PointF from Right and Bottom, so it stays as it is.

A local conversion to avoid the helper would duplicate logic that lives elsewhere, so I'm keeping to the shared helper. I still need to search the rest of the project for any remaining ToPointF calls that mean the old helper. The exact overload GetPointF resolves to also needs checking. Tests should pin down that TransformPoint and TransformRect give the same values as before, for example with identity, translation and scale matrices.